The divider helper's doc comment sits above the sheet-adding method rather than above the divider method itself. That gives the sheet method two summary blocks and leaves the divider helper undocumented, so IntelliSense shows the wrong text. Each method should carry only its own description.

Right now the summary explaining that a grey merged row 3 points high is written below the given row, with the next row returned (row 3 puts the divider on 4 and returns 5), sits directly above the summary for the method that adds a named sheet and drops any same-named sheet from an earlier run. The C# compiler treats both blocks as belonging to that sheet method. Tooltips and generated docs then mix the two descriptions, and AddDivider has no documentation at all. It probably slipped there when a method was inserted between them.

I'll move the divider summary, unchanged, to sit right above the private static AddDivider(int row, int col, ExcelWorksheet worksheet). I'm not editing the wording, because its example already matches what the method does first: it increments row. No behaviour changes, so there is nothing to test beyond confirming that the build is clean and that each method shows one summary.